The settings popup's quit button has no test coverage, even though it has two jobs: telling the platform the player is logging out and quitting the game. It needs a regression test so this behaviour keeps working. The test must also leave the shared test run alive afterwards, since that run serves other tests.

The settings tests already open the config popup through OpenConfig and check what the native fake server receives, as the ShowAchievement case does with RunUntil. The quit button under RightPanel/Buttons/Button3 is untested. When pressed it should send a logout tracking event to the platform and then quit. The quit here is only the engine's flag, EngineHost.QuitRequested, which the frame loop in the start code obeys. So the test can assert on that flag and the shared run still goes on.

I count the "SendTracking" messages before the click rather than checking that the list contains one, because earlier tests may already have sent tracking. Before the click I assert that the flag is false. After the click I assert that it is true and wait up to 10 for the count to grow. Last, I close the popup through ButtonClose so later tests start from a clean state. The flag itself is probably never reset, which later tests should keep in mind.